The UI test helper can only answer a dialog by clicking its button. It cannot type anything first. Because of this, tests cannot drive the value prompt of the edit-selection menu or the Open file dialog when opening a map. Tests should be able to give the text that goes into such a dialog before it is confirmed, so those flows can be covered end to end.

Right now the helper finds a button labelled "OK" anywhere in a dialog's control tree. When Answer is DialogResult.OK, it clicks that button, and the text box stays empty. That is enough for a confirm-only dialog. The value prompt needs a number or a non-number to test the parse path and the invalid-input message. The file dialog needs a path, and its confirm button is probably labelled "Open", not "OK", so FindOkButton misses it today.

I'll add a static Input string, next to Answer, that tests set. Before clicking, I fill every TextBox and every ComboBox that is not DropDownList with it. A file dialog probably takes its file name in an editable combo box. I only walk the form's direct controls rather than recursing. That should suit the simple value dialog, but it still needs checking for the file dialog. FindOkButton also has to accept "Open".

The tests should pin down these cases:
- Input "30.1" stores the raw values the display factor implies.
- "abc" shows the invalid-input message and leaves the data untouched.
- Opening a saved map by path marks the differing cell green.